The camera input code in the Briralix.Ixvatec namespace has two misleading names. The field that stores the world point under the cursor before a zoom, used to keep that point fixed during pinch and scroll-wheel zooming, is spelled as "Word" position instead of "World" position. In the double-tap zoom path, the boolean passed to the camera manager is called a zoom "type", which hides that it only means whether the zoom goes inward. I want these names to say what they hold, so the zoom-and-pan code reads clearly. Behaviour must not change.

The class keeps a private Vector3 field, currently _lastMouseWordPosition. Both the pinch-zoom branch and the scroll-wheel branch follow the same steps: read the world point under _mousePos with _camera.ScreenToWorldPoint, call ZoomCamera, then call PanCameraToPos with the difference between the stored point and the new world point under the same screen position. That keeps the cursor anchored while zooming. "Word" is a typo for "World", and it makes a reader wonder whether the field means something else. The double-tap block has a similar issue. It computes a bool as _doubleTapZoomCoef > _doubleTapZoomValue and passes it to both _cameraManager.OnZooming and _cameraManager.OnTranslate. Calling it zoomType suggests an enum or some kind of mode, but it is a yes/no flag. Naming it zoomIn says what true means. I am inferring the direction from how the comparison reads, so I should check the parameter name on OnZooming to make sure true does mean zooming in.

This is a rename only. The field is private and the other variable is a local, so every use sits inside this file. The uses I have to update are the declaration, the two assignments and the two subtractions in the pinch and scroll paths, and the local's declaration and two arguments in the double-tap path. I should still search the project for the old field name in case reflection or serialized data refers to it. It is a plain private field with no serialization attribute on the declaration, so Unity probably does not store it. I am not going to fold the duplicated zoom-about-cursor steps into a helper, because that would go beyond a naming fix.

A test needs to confirm that nothing changed at runtime. After a scroll-wheel zoom or a pinch zoom, the world point under the cursor should stay the same. After a double-tap zoom, the camera should still zoom and translate toward the tapped position in the same direction as before.